The record printing methods append each member through an explicit cast to object. The cast is noise and hides which overload is used. Members should be appended directly, and the printed text must stay identical, including when a member is null.

Today the members of DcFileHashesItem and DcFileHashInfo are each passed to builder.Append as (object?). That forces the Append(object) overload, which calls ToString, or appends nothing when the value is null. Dropping the cast lets the compiler choose a typed overload. For string members, Append(string) also appends nothing for null, so the output does not change. An enum like HashType probably still falls back to Append(object). I need to check each member's declared type, because a typed overload has to format the value the same way ToString does. One trap is a char[] member, which would print its characters instead of the type name. The existing comment on FileHashes about printing the array type name should stay true. I would still confirm that FileHashes is not a char[].

The same cleanup belongs in DcLiveInfoItem and DcErrorItem, for consistency. In DcErrorItem, the comment explaining the object cast goes away with the cast. A test should pin down ToString output for each record with null strings and set values, so the text stays byte-for-byte the same.